Walking into a scene trigger box does nothing right now. Entering the box should show the objects it is set to reveal and hide or destroy the ones it hides. It should also load the next background next to the current one and fire the box's event, so scene transitions actually happen.

Right now both Start and OnTriggerEnter on TriggerBox are empty. The appearings and hidings lists, assetPath, path and OnBoxTrig are configured but never acted on. In Start I cache the BoxCollider, take the parent of the parent as the container that holds the backgrounds, and record the name of the parent as curBg. When something enters the trigger, I activate each appearing. For each hiding, I destroy its go if isDetroy is set and otherwise just deactivate it. Then I clone the prefab at assetPath + path through ResourceLoader.Instance.GetClonePrefab and parent it under bgTrans with worldPositionStays false, the same way the effect tests load Scene03 backgrounds.

After that I call HandleBox, update curBg to the new background's name, and invoke OnBoxTrig. I should probably check what HandleBox does to the collider. Without it, repeated entries would spawn duplicate backgrounds. A test should load a background, enter the box, and check that the clone sits under the grandparent, that the hidden items are gone or inactive, and that the event fired once.